The launchers for the Tweaker, New Menu Editor and Editor IE tools build each executable path with a pointless extra nested path-combine wrapped around a single path-combine. It is noisy and confusing to read. Simplify these path expressions without changing which executables get started.

The Tweaker launcher calls Process.Start with Path.Combine(_tools, Path.Combine(Path.Combine("Tweaker", "rc.exe"))). The same pattern appears for "New Menu Editor"/"rce.exe" and "Editor IE"/"ei.exe". The outer Path.Combine in the middle has only one argument. With one argument it just returns that string, so it adds nothing. It probably comes from an editing slip, and it makes a reader wonder whether a path segment is missing.

I'll drop the redundant wrapper in all three places, leaving Path.Combine(_tools, Path.Combine(folder, exe)). I could flatten everything into one call with three arguments, but keeping the nested form is the smallest edit and matches the existing style. The resulting paths and the try/catch handling stay the same. A check only needs to confirm that each launcher still resolves to _tools, then the tool folder, then the same executable name.